The report parser code refers to XML element tags through constants with meaningless three-letter names such as etx, eud, eue, euf, ess and erq. Nobody reading a parser can tell which element or property block a branch handles without looking up the ordinal. I want the tag constants in this parser renamed to the element names they stand for, so the code can be read and reviewed. Parsing behaviour must stay exactly the same.

This parser picks a branch through a switch map. The map is built from XMLTag ordinals: etx maps to 1, eud to 2, eue to 3 and euf to 4. In case 4, a tag equal to ess.name() is handed to the base parser. When there is no group, or the group maps to 0, only erq is passed on and every other tag is ignored. The tag enum now gives these constants readable names: CommonProperties, BorderProperties, HyperlinkProperties, TextProperties, PropertyFormula and Element. So I am moving the references here to those names, with the same ordinals and the same branches. Since name() is the element name written in the file, the string comparison in case 4 now checks against "PropertyFormula". I need to be sure the enum's name for that constant really matches what the documents contain, or that branch will quietly stop matching.

The same references appear in the crosstab parser's ParserTagMap, in the picture and formula handling, and in Subreport's XmlTagOrdinals. Subreport's esx and etk also move, to Report and SubreportLink. All of them have to change together or the build breaks. Some constants such as euq and etm keep their old names, and I leave them alone. The try/catch around NoSuchFieldError stays. A test should parse a report with an element carrying text properties and a PropertyFormula child. It should confirm that the formula is still routed to the base parser and that unknown tags outside a group are still ignored.